The exchange-data export code no longer builds against the current model types. When the safety and standard input/output sets are copied into the exchange structures, each entry's safety type is assigned straight from the source I/O. That type no longer matches the one the exchange entry expects. The error-acknowledgement group port lookup also refers to a port name the target-system configuration no longer provides. The code needs to compile again and still export the same I/O safety classification and error-ack group port mapping. Without that, the designer cannot be built or shipped.

Today the four loops that build the safety-in, safety-out, standard-in and standard-out exchange sets each create an IoExchangeData. They copy Name, DataType and SafetyType from the source I/O. Name and DataType still line up. SafetyType no longer does, because the exchange side now uses its own enum, ExchangeIoSafetyType, which is separate from the enum on the source I/O objects. Further down, the error-ack mapping compares each group port's GroupPortXmlName against TargetSystemConfigTSafetyPLC.GroupPorts.ErrorAcknowledgement. That constant has probably been renamed to ErrAck, in line with the alias port enum elsewhere, which now uses ErrAck and RunStop. The build breaks in both places for the same reason: the shared types were renamed or split, and this file was not updated.

For the safety type, the smallest fix is an explicit cast to ExchangeIoSafetyType in each of the four assignments. I could change IoExchangeData to keep the source enum, but that would couple the exchange format to the model again, and the split appears intentional. A name-based mapping function is more robust, but it is heavier than needed, provided the two enums share their numeric values. A cast keeps the numeric value, not the name, so I still need to check that every member of the source enum has the same underlying value in ExchangeIoSafetyType. If they are out of step, the export would silently write the wrong classification. The cast does not throw, and values with no matching member simply pass through.

For the port comparison, switching to GroupPorts.ErrAck is a pure rename. I need to confirm that its string value matches what group configurations actually store in GroupPortXmlName. Otherwise the loop finds no match and the error-ack mapping is quietly dropped. The other files in the change show the same renames applied to wizard code and other handler code, so the remaining compile errors are probably of the same kind.

A test should export a project that has I/Os of each safety type in all four direction/kind sets. It should check that the exported SafetyType values match the sources. It should also check that a group with an error-ack port still produces exactly one GroupPortMapping with the right group name.